A wall cage's merged name reports total bar lengths that are too short. Each face has a closing vertical bar and a top horizontal row beyond the counted spacing, and these are left out. The totals should count every bar on both faces so that steel quantities and cost figures come out right.

In RebarCageBuilder, the merged cage's name is built from the vertical diameter and a total of lenY1 × kolJ × 2, then the horizontal diameter and lenX × kolI × 2. The factor of 2 covers both faces. kolJ and kolI count the spacing intervals, though, and each face also carries a closing bar and a top row. Those bars are placed in the mesh but never counted in the name. Anything that reads the name for quantities therefore undercounts. For example, a 3 m wall at 0.2 m spacing should give 16 verticals per face, not 15. I'll use (kolJ + 1) and (kolI + 1) in the name. I won't touch the loop counts, because the mesh already contains the extra bars.

WallRebarGenerator builds its merged name the same way and needs the same +1 on verticalCount and horizontalCount. Its test strings and the wall's kg/m³ figure will shift to match. A test should build a 3 × 2.8 m wall cage and pin two things together: the vertex count of 24 × (2·16 + 2·15), and the name "0.01-102.4/0.008-90". That ties the name to the bars actually in the mesh.